The input zones have been consolidated, so the old names (DRAG_N_DROP_SCROLL_RECT, BACK_GROUND, EDUCATIONAL_HINTS, and the older Left/Right/Next/Prev/Bottom/Background) no longer match how input is grouped. In the scroll/reset controller, the locks and unlocks around the exit-progress reset and the bunch-in animation still use them. They should lock and release the main interaction area and the previous/next controls, so input is blocked during these animations and restored afterwards.

In ExitProgressResetAnimation the controller locks DRAG_N_DROP_SCROLL_RECT and relies on the end of the reset to unlock it. FinishedBunchInAnimation unlocks BACK_GROUND together with EDUCATIONAL_HINTS. Elsewhere, zone handling is moving to two groups. The path screen now locks MAIN | PREVNEXT when a path loads. Touch and click handlers that used to check BACK_GROUND, Bottom or Background now check MAIN. The old names in this file no longer fit that scheme, so these calls need to move over as well.

I map the scroll-rect zone to MAIN on both the lock and the unlock. That keeps them symmetric; a mismatch would leave input stuck after the reset. For the bunch-in unlock I release MAIN | PREVNEXT. That mirrors what the path screen now locks, so the bunch-in probably frees what path loading blocked. Since MAIN now covers the scroll rect as well as the background, locking it during the reset blocks more than before, and that is intended. I still need to check that nothing else unlocks MAIN partway through the reset. A test should confirm that MAIN is locked while the reset runs, is unlocked when ResetProgressEndedEvent fires, and that both MAIN and PREVNEXT are free once the bunch-in completes.